The STEP read/write helpers on UtilityIFC.Options go by cryptic names: hfp, hfs, hft, hfh. Anyone reading an entity's parser or STPData writer has to look up each helper to know what it does: split a definition string into fields, parse a single reference, format a reference for output, or parse a list of references. The helpers should have names that say what they do, and every entity that calls them should use those names. Behaviour and file output must not change.

Each entity class here follows the same pattern. A static Parse splits the raw definition through hfp, then hands the field list and a running position to a field reader. That reader pulls reference values with hfs, or a whole reference list with hfh as in ReferenceIndexList. STPData writes the values back with hft, joined by the 5752 separator. The helpers already work. The trouble is that their names tell nothing, so in places like AlignmentSegment, GlobalOrLocalStyledItem and ElementMemberLink it is hard to check that the read and write sides match. I am giving them descriptive names: Split, ParseRefValue, FormatRefValue and ParseRefs. I am not adding wrappers and keeping the old names beside them, because having two names for each helper would only add noise.

This is a pure rename, so field order, the separators and the handling of the Label and enum fields must not change. Existing quirks stay as they are, including ReferenceIndexList.STPData reading Indices[0] without a check. The renamed helpers are called from many entity classes beyond the ones I touch first. I still need to search the project for every remaining use of hfp, hfs, hft and hfh so that nothing is left calling a removed name. A round-trip test is the right check: parse a sample definition for each touched entity, write it back with STPData, and compare against the output from before the rename. That pins down that the parsed references and the written text are unchanged.